Several Logo enum members have unclear or misleading names. Examples are LogoYazimSinifi.Yen, which looks truncated, Doldurulan, KullaniciYok, TabloIdYok, Damga, Bulundu and Cakisma. Readers of the switch arms, tests and classifier can't easily tell what each state means. Rename them so each name states the situation it represents.

Right now LogoYazimSiniflandirma.Sinifla returns Yen for inserts. It returns Doldurulan when every changed rate column was empty or unchanged before the write. LogoDefterYazim.Onizle reports KullaniciYok when no user number is set and TabloIdYok when no job can run. The table-id learner returns Bulundu or Cakisma, and the audit source enum has Damga. Several of these names misdescribe the state. Onizle's check is that no user was chosen, not that a user is missing. A table id that was learned is different from one that was merely found. Yen is unclear.

I'm doing a pure rename rather than adding aliases, so there is one name per state. Every reference has to move with it: the LogoKurlar and Calismalar switch arms, Sinifla, Onizle, LogoTabloIdOgrenme, and the InlineData and Assert lines in both test classes. Member order and the unchanged members (Yok, AdayYok, Guncellendi, Gecmis and others) stay as they are, so underlying values don't shift. Other uses, such as anything persisting these by name, still need a look. The existing tests should simply keep passing with the new names.